When a save in the data layer fails after its transaction has already been committed or rolled back, the catch block tries to roll back again and throws. That second exception hides the real error, so the original message never reaches ErrorMessage. Callers should always get the original failure message.

Each of these methods keeps a transaction in tranCAP. Its catch block checks only that tranCAP is not null and then calls Rollback. In this file that call comes before ErrorMessage = ex.Message. A null check covers a failure in Open or BeginTransaction, but not a transaction that is already finished. That happens when the exception is raised after Commit, or when the provider has already ended the transaction. An ADO.NET transaction probably reports a null Connection once it is committed or rolled back, and calling Rollback on it then throws. The catch block then fails before it records the message.

I could wrap every Rollback in its own try/catch. Adding tranCAP.Connection != null to the existing check is smaller and reads the same everywhere. I'll apply it to every catch of this kind across the NsCAPDAL files, including one that currently calls Rollback with no null check at all. A test should throw after Commit and assert that ErrorMessage holds the original message and that nothing else escapes.